The UI test suite has grown slow and repetitive. Several journeys are exercised more than once, each time by starting a whole scripted planner session. In the view tests, the handle-drag test re-runs three full sessions (move, rotate, scale) that overlap with other handle tests. I want that redundant view test dropped so the suite runs faster and stays easier to maintain, without losing real coverage of handle dragging.

J21_DraggingTheHandlesMovesTurnsAndScalesTheSelection makes three separate Run calls on the opened crate. Each one picks a gizmo mode with F2, F3 or F4, presses on a handle at a fixed screen point, drags and releases, then checks that the crate moved about 1.98 along x, turned to about 270 degrees, or had its x scale doubled while y and z stayed at 1. That is three full sessions for one test. The test that follows, J21_ScaleDragsOnAPlaneAndOnTheCentreAverageTheirAxes, already does scale drags and measures its plane-handle result against what a 1 m axis drag gives, so the axis-scale case is probably covered there. Before deleting anything I still need to check that the move and rotate handles are driven by another test. If they are not, the better choice is to fold those two drags into an existing session rather than lose them.

I am deleting the whole method, not cutting it down to one mode. Keeping a single mode would still cost a full session to start, and the screen coordinates it relies on are fragile. This belongs with the same trimming in the other test classes, where overlapping checks are merged into tests that already run the needed steps. What has to stay pinned down is that dragging a handle changes only the intended component and leaves the others alone.